When a user applies a filter such as Sepia and confirms it with the OK button, the app records nothing about which filter was used. We want each confirmed filter application reported to analytics under the filter's name, so we can see which effects people actually use.

Right now, tapping the OK app bar button on a filter view such as Sepia brings the user back to the Main view and marks the bitmap as modified in CydemexApplication.Instance. Nothing reports the choice to analytics. The confirm handler probably needs to raise an analytics event named after the filter through AnalyticsHelper.Instance, and it should fire only on OK, not when the view is merely opened. Opening and then cancelling should not count as using the filter.

To test this without touching real analytics, I'll swap the Log delegate on AnalyticsHelper.Instance for one that collects event names. I'll install it after Sepia is opened, so only the OK tap is captured, and restore the original right after the tap. The test asserts that exactly one event, "Sepia", is logged. This also catches duplicate events. The existing checks stay in place: the return to Main and BitmapModified.